Network messages in the client are built with bare numbers such as 11 and 104 for the module and operation codes. That makes the code hard to read, and it can silently drift from the protocol definitions. Each call should name its code through the shared protocol constants, so intent is clear and renumbering stays in one place.

In 加载系统不销毁物体, 数据长度 builds a SocketMsg(11, 104, val). It only encodes the message so it can log the packet length, and nothing is sent. The literal 11 is the game module and 104 is probably the operation for syncing an object's base data. Nobody reading it can tell that, and if the protocol numbering changes, this log goes quietly wrong. The fix is to use OpCode.游戏模块 and 玩家操作.物体基础数据同步 from Protocol.Code, which needs a new using directive. I'd rather reference the shared protocol constants than define local named constants in this file, because the server side probably uses the same definitions, and a local copy would just be another place to fall out of sync.

The same cleanup goes across other senders, covering the 111 room-join, 202 difficulty, and 109 damage-display calls, plus the object-type value 1 that becomes 物体类型.玩家. Behaviour must not change, so I need to confirm that 物体基础数据同步 really equals 104 and that the types fit SocketMsg's constructor. A check that the encoded bytes match the old literal-built message would pin that down.